Chart property lists turn colours into ARGB integers through a separate static converter helper in ChartStyles rather than through the colour itself. The call sites are inconsistent: one uses an unqualified ColorConverter. Every colour property (bid, ask, last and spread indicators, watermark, chart background and others) should carry the colour's own ARGB value. The values the property editor receives must not change.

In the price scale section, the bid, ask, last and spread indicator items each wrap their colour in ChartStyles.ColorConverter.ToArgb before handing it to PropertyItem with kind 2 and the "property.Price Scale" category. Before dropping the helper, I need to confirm that it returns exactly what the colour's own ToArgb returns for every input, including empty, default and transparent colours. If it special-cases any of them, the editor would see a different integer. Keeping the helper and fixing it would leave two ways to get the same number. Calling ToArgb on the colour directly is simpler and removes the dependency. The unqualified ColorConverter call is a second reason for the change, because which type it binds to depends on the file's usings.

The same swap is needed everywhere a colour property is built this way: the standalone indicator colour, the watermark colour, and the several chart background items. The group, SortIndex, ParentGroup and Flags settings around each call stay as they are, as do the spread colour's dependency on SpreadType. Separately, the ValueChanging event on PropertyItem is removed, since its add and remove touched different members. A test should assert that each colour item's value equals the colour's ARGB integer and that it converts back to the same colour through the editor.